The net bench run test depends on the value returned by adding a record to the bench history and compares it with what loads back. It should check the saved history only through loading, so it no longer depends on that return value.

Right now the test runs a bench and keeps the result of NetBenchHistory.Add as `kept`. It then checks two things: that Load returns a single record whose DownMbps matches the run, and that `kept` equals what Load returns. The second check ties the test to the value Add gives back. I think Add's return value is going away or no longer means "the retained list", though I still need to confirm what the signature becomes. Whatever happens to it, the test should not rely on it.

So I call Add as a plain statement and drop the `kept` comparison. The Assert.Single check on Load already covers what matters: one record is persisted under PathOverride, and its DownMbps matches the run. The finally block that clears PathOverride and deletes the temp directory stays as it is. I also need to check for any other callers that use Add's result.